The paged query method drops the caller's filter and sort order when no Sql object is passed in, so it returns unfiltered, unsorted pages. Also, a sort that mentions "Id" corrupts any column name containing "Id" (e.g. "UserId"). Paging should honor filter and order, and only a standalone "Id" should map to the primary key.

In the paging method, when sql is null it just takes Sql.Builder and hands it to db.Page<T>. The whereFilter and orderby parameters are never applied, so callers get every row in arbitrary order. The list method next to it already builds a WHERE and ORDER BY, so paging should build its SQL the same way. But the list method maps "Id" to the primary key with orderby.Replace("Id", primaryKeyName). That is a plain substring replace, so "ParentId" or "IdNumber" gets mangled into an invalid column.

I'll apply the where filter and order by in the paging branch, and in both places swap the substring replace for Regex.Replace with \bId\b. Then only the whole word Id is replaced, and names like "Id DESC" or "Name, Id" still work. I'm not adding a helper for the two call sites. Tests should check that paging with a filter returns only matching rows in the requested order. They should also check that "UserId" stays as it is while "Id desc" maps to the primary key. One more case: the regex is case-sensitive, so "id" stays unchanged, the same as before.